The batch-count form's detail grid still loads through the old stock-count model. It reads the batch's stage and ID from properties that have been renamed (盘点进度, 盘点批ID), and it builds its query against the batch record instead of the batch's detail rows. Other count screens now read detail rows by 盘点批ID. This form should do the same, so that it shows the current batch's lines and the three totals (stock, counted, difference). In stage 3, and in stage 4 when 显示无差异行 is unticked, it should show only lines with a non-zero difference.

Today InitPiDetail switches on _oPanJallabexPi.PiCiState and reads PiCiID. It hands a full select on o_PanJallabexPi to GetDataByChuShi and appends L.g_有差异条件 for stage 3, and for stage 4 when 显示无差异行 is unticked. It then fills a fixed list of cells through the L.g_DG_* names. The 盘点批次 cell comes from the batch object. 规格 is formatted only when Is启用规格 is on. The count, difference and counter cells are filled only when 盘点人 is non-empty. Every 盘点状态 cell is forced to the initial value. The totals go into txt_合计.数据源 through CommonMethod.GetValueFromDGV with g_数量格式.

The batch object now exposes 盘点进度 and 盘点批ID, and the sibling forms fetch detail rows with GetPiDetailByCond and a " where 盘点批ID = …" condition. That makes the old query and the L alias stale here. The old query also targets the batch table, not the details, so the difference filter and the column reads depend on a result shape I can no longer count on. I will rename the stage switch in the button-state method as well, since it reads the same property.

I will build the condition as a plain string: the batch ID, plus " and 差异数量 <> 0" under the same stage-3 / stage-4-unticked rule. I prefer this to keeping a shared constant that has to start with a space and a connective. The column name stays visible where it is used, and it matches how Frm_简易盘点 now builds its filter. For filling the grid, I considered rewriting the long list of per-column assignments with the new names. Instead I will loop over dgv_Main.Columns and copy any value whose column name exists in the result table. This keeps the grid's column names and the query's field names as the single contract, and a column the query doesn't return simply stays empty. The cost is that the special cases go away: the 规格 formatting, the 盘点人 gate on count and difference, the batch cell taken from the object, and the forced initial status. After this, those cells show whatever the detail row holds. I need to check that the grid's column names really match the new fields, especially 盘点数量, 差异数量 and 库存数量, which the styling and totals refer to by name.

For edge cases, a null batch now returns right after the grid is cleared, instead of throwing on the property read. The result check becomes Tables.Count > 0, because indexing Tables[0] on an empty set throws rather than returning null. Clearing first still prevents duplicate rows when the checkbox is toggled and the grid reloads. For the count column, I keep the white style in stages 1 and 4 and the fourth colour otherwise. In the other branch I only set the colour, so in stages 2 and 3 the column keeps whatever visibility it had before. I still need to check whether that matches what users expect in those stages.

The totals switch to CommFun.GetSumFrom_Dgv over the three named columns and are written to txt_合计's Text with a "0.###" format, concatenated in the same "数量：…,库存数：…,盘点数：…,差异数：…" layout. I should confirm that Text is the right property on that control type, because it was 数据源 before. Other callers of the old detail query and of L.g_有差异条件 probably need the same treatment, and the data layer must provide GetPiDetailByCond for this form.

A test should pin down the row filter for each stage and checkbox state. In stage 3, and in stage 4 unticked, only rows with a non-zero difference appear. In stage 4 ticked, and in stages 1 and 2, all rows appear. A reload must not duplicate rows. A null batch must leave an empty grid. The totals line must equal the column sums in the new format. Cells must be filled by name, with absent fields left blank.